When a certificate is renewed, the replacement sometimes comes back with the same subject attributes in a different order than the original, for example with C, O and CN arranged differently. Today such a certificate is not recognized as a renewal, so it cannot take over the old certificate's place and profiles. Subjects that hold the same values in any order should count as a renewal. Subjects with different values must still not match.

In CertificateCollection, isRenewedCertificate searches Certificates for an entry that is not equal to the incoming one and whose X509.SubjectDN is Equivalent to the new subject DN with the in-order flag set to true. That comparison requires the RDNs to appear in the same sequence. When the issuer returns the renewal with its RDNs in the CSR template's order, for example "CN=Tablet,O=Granite,C=NO,DN=1a2b" for a certificate originally issued as "C=NO,O=Granite,CN=Tablet,DN=1a2b", the match fails. The old certificate and its profile link are then orphaned instead of being replaced. The fix is to pass false for the in-order flag so the DN is compared as a set of attributes. Normalising or reordering the subject string myself would just duplicate what Equivalent already does.

A looser match could wrongly pair unrelated certificates, so the test needs to cover both directions. I will issue the old certificate and its renewal with different RDN orders and assert that isRenewedCertificate returns the old certificate, that contains is still false, and that replace succeeds. I will also check that a clone with the same reordered attributes but a different DN value, 9z9z instead of 1a2b, is not treated as a renewal.